In the grid report, each column's property carries a made-up name: "ValueColumnN", "ReadingColumn", "TimeColumn" and "Alarms". None of these match the data the column actually shows on a grid row. Anything that resolves a column by name against the row object therefore cannot find the data behind it. The column names should instead be the real member paths on the row: the indexed value, the row number, the time and the alarm list. Headers and the displayed cell text should stay as they are.

The report builds its column set as PropertyDescription objects. For each visible column there is a name, a localized header and a delegate that pulls the cell out of an MTDataGridRow and yields an empty cell for anything else. Value columns are created in a loop. The loop index is declared inside the loop on purpose, so each delegate captures its own column. The fixed columns are collected with their DisplayIndex so they can be ordered like the on-screen grid: reading, date, time, time zone, delta and alarms. The delegates already do the real work. The names are only labels: "ValueColumn{0}", "ReadingColumn", "Alarms", and "TimeColumn" used four times, once each for date, time, time zone and delta.

The problem is that these labels correspond to nothing on the row. Whatever consumes the description by name and resolves it against the row object probably cannot get from "ReadingColumn" or "ValueColumn3" to actual data. That consumer may be a binding, a sort or a designer field. The fix is to make each name the path to the member the delegate reads: "Values[{0}].Value" for value columns, "RowNumber" for the reading column, "Time" for the date, time, time zone and delta columns, and "AlarmAggregator.Alarms" for alarms. Before relying on this I still need to confirm that MTDataGridRow exposes these exactly, including the indexer on Values and the nested AlarmAggregator.

I considered two other routes. One is to give every column a unique synthetic name and keep a lookup table from name to delegate. The other is to make the consumers ignore names and always call the delegate. Both leave the name meaningless and push more work elsewhere, while the row already has members that carry the data. Using the real path also explains why four time-related columns share one name. They are all formatted views of the same row Time, differing only in header and delegate. So I am not trying to make names unique here. If some consumer keys columns by name alone, those four would collide, and that needs a look.

Edge cases follow from the delegates. Non-data rows get an empty cell from the delegate, but a path-based lookup on such a row may not behave the same way. The value-column name must still be built inside the loop with the per-iteration index, so each column gets its own index. The headers from GetColumnHeaderString and the resources, the DisplayIndex ordering and the visibility checks all stay as they are. Only the name strings move. Nothing else in this file depends on the old names as far as I can tell, but anything stored that refers to "TimeColumn" or "ValueColumnN" would probably need a look.

A test should build the descriptions for a grid with every optional column visible and several value columns. It should then assert the exact names: "Values[0].Value", "Values[1].Value" and so on in order, "RowNumber", "Time" for each time-based column, and "AlarmAggregator.Alarms". For a real MTDataGridRow, it should also check that resolving each path gives the same underlying data the delegate formats. It should also check that a hidden column produces no description at all.